The monster scripts (Dinosaur, Shadow, TurtleShell, ChestMonster, Fungi, OrcSk, Snowman, Dragon, and the BaseMonster default) each hard-code the same magic numbers. One is the "force a skill reroll" timer value, 99999. The other is the 0.0003 repeat interval for the strike-arrow fill. These should live in one shared place, so tuning or reading them doesn't mean hunting through every monster.

Right now each monster sets `time` to 99999 when no target is found, or when a skill branch falls to Idle. The literal is written variously as 99999, 99999f and 99999.0f. With `isCanCountdown` on, this makes the cycle check pass on the next tick, so a new skill is rolled. `BaseMonster` also starts `time` at 99999f. Separately, every strike branch calls `InvokeRepeating("SetStrikeEffect", 0, 0.0003f)`. That interval is far below a frame, so the arrow fill advances as often as Unity runs invokes. These values are copied by hand, so one drifting would silently change how a single monster behaves.

I'll put both values on `Define` as `MaxTime` and `StrikeEffectIntervalTime`, since `Define` already holds shared monster definitions like `MonsterState`. Every use site, including the `BaseMonster` field initializer, should reference them. `MaxTime` needs to be a float equal to 99999 so that the comparison against the skill cycle behaves exactly as before. A comment in ChestMonster still mentions 99999 and should be kept in sync, or made to mention `MaxTime` instead. Other monster files probably still need a look. A test should check that the no-target path still rerolls on the next step and that the strike fill still completes and cancels itself.